The dispenser has per-frame work in Plugin.Tick and coroutines to run, and these need a component on the object the plugin keeps alive so they keep going all the time. The snapshot length constant is now called Size, so the send and receive code must use that name to compile, and the packet size written must still match the size read.

Right now the send path builds a DispenserSnapshot with a local const Length taken from DispenserSnapshot.EncodedLength. The receive path checks HasPayload, calls reader.TryBeginRead with the same constant, and sizes its byte buffer from it before TryDecode. The constant is being renamed to Size, probably where DispenserSnapshot is defined. I update all three uses together so the writer and reader agree on one length. The early return for a short or unexpected payload, and the sender and IsServer checks, keep their current logic.

For the per-frame work I add a small internal sealed MonoBehaviour, Runner, that sits on the kept runner object. Its Update forwards to Plugin.Instance.Tick(), and the plugin can start its coroutines on it. Keeping it this thin puts all the logic in Plugin, which is probably better than scattering Update handlers around. One edge case matters: Update dereferences Plugin.Instance without a null check, so the runner must only be created after Instance is assigned. I still need to confirm that order where the runner is set up. A test should pin down that Tick runs once per frame while the runner exists, and that a snapshot encoded at Size bytes decodes on the client.